The gateway test environment builds its connections database only inside its constructor, as a field initializer plus an inline command loop. New tests need a second connections database with the same tables in another folder. One example is a cluster test that runs a master and a client server in one process, each with its own DB. Today those tests would have to copy the setup commands, and the copies would drift. The wanted outcome is one reusable way for any test to get a ready connections database in a folder of its choice.

Right now `GatewayEnvironment` initializes `Db` inline with `new DB()`. The constructor then copies the scripts and dev folders and switches the current directory into `Folder`. Next it runs a fixed list of prompts: create the db user with a data directory under `Folder`, create the connections account and main database, create the connections table, and run `DefineDatabase.csx` from `Folder/scripts`. Any prompt that answers "Error:" throws. Last it calls `CreateMessageTable`. None of that can be reached without building the whole environment, which also swaps out `Program.connections`, `Program.apps` and `Program.adminApps`.

I'll pull the DB setup into a public static helper that takes a folder and returns the ready `DB`. `Db` stays readonly and is assigned from it in the constructor. The version VAR and the `Program` wiring stay in the constructor, because they belong to the gateway environment and not to every DB. The helper should not depend on the instance's copied scripts folder, since a caller may pass a bare folder. So it reads `DefineDatabase.csx` straight from `RepoRoot/src/scripts`, and only the data directory follows the given folder. I keep the throw on "Error:" so a broken setup fails loudly.

The cluster gateway tests are the first callers. They also need `ResolveRemoteResource` and `HandleRemoteUpload` made internal so they can drive them directly. Existing gateway tests should behave as before, because the constructor still runs the setup prompts with `Folder` as the data directory. A test that opens two DBs in separate folders in one process should see each one working on its own data.